The user data-access class spells table names as literal strings inside every query: "[User]" in the select, insert, update and delete methods, plus "[SuperUser]", "[UserPermission]", "[UserModulePermission]" and "[UserRPPPermission]". The same names are repeated many times. A rename or a typo means hunting through each query by hand, and one missed spot silently hits the wrong table. All these queries should take their table names from one shared place so each name is defined once. The SQL the queries produce, brackets included, must stay exactly the same.

Right now each method builds its SQL with string.Format and passes the table name as a literal. The listing query and the lookups by Id and by UserId use "[User]". The super-user lookup uses "[SuperUser]". The insert, both updates (by ID and by CompanyName) and both deletes use "[User]". The cascading delete also clears "[UserPermission]", "[UserModulePermission]" and "[UserRPPPermission]". Because the names sit inside format arguments rather than in the query text, they are easy to miss in a search. There is nothing that keeps them consistent with each other or with other classes that touch the same tables.

The issue is duplication, not wrong behaviour. "[User]" appears in at least eight places in this file alone. If the schema changes, every copy has to be edited in step. I want each query to refer to one named value per table, held in the project's shared Constants class, as UserTable, SuperUserTable, UserPermissionTable, UserModulePermissionTable and UserRppPermissionTable. I still need to confirm those members exist with exactly these values. If any are missing, they have to be added before this class compiles.

I could put private consts at the top of this class instead. That would tidy this file, but other data classes probably query the same tables, and they would each keep their own copies. A shared Constants class fixes the duplication at the project level. I am also leaving the string.Format structure alone. Every query already puts the table name in a placeholder, so swapping the argument is the smallest change that reaches the goal. Rewriting the queries as interpolated strings would add churn without helping.

The main edge case is the brackets. The existing comment says User is bracketed because it can clash with a reserved word in the database's SQL dialect. So the constant's value must include the brackets, not just the bare name, and the same holds for the other tables so the output does not change. The RPP table is named UserRPPPermission, while the member name is spelled UserRppPermissionTable. The member name can differ in case, but the value must keep the exact table name. I should also keep the existing comments, since they explain the bracketing and the OLE DB positional binding that the queries rely on. This refactor does not touch parameter handling, and I will not change how parameters are added or named here.

Other code that builds SQL against these tables, such as permission or super-user classes, probably still uses literals. Those are worth a look afterwards so the shared constants are used consistently. It also makes sense to check that nothing else in this file still passes a bracketed literal table name.

A test should pin down that the generated SQL is unchanged. That means asserting the expected values of the five table constants, brackets included. Ideally it also runs the select, insert, update and both delete paths against a test database, then confirms that rows in the User table and the three permission tables are read and removed as before. A check that the reserved-word User table still resolves through the bracketed name would catch anyone later "simplifying" the constant to a bare name.